The integration tests for the shop cover only the home listing. The brand pages, the product details page and the other site pages (category index, About, Contact, the cart pages and checkout) are not tested. A broken route or view there would go unnoticed. Tests are needed that check each of these pages responds as expected.

The test class already has helpers. Unique makes distinct names, Add creates a product with a brand and returns its id, Get fetches a page body, and client is the shared HTTP client. The only test in view adds an HTC item and checks that the home page links to /Home/details/{id}. Nothing checks filtering by brand, the details view, or whether the other controllers' pages render. I'll build on the same helpers rather than write new setup code.

For brand filtering, I add one Samsung and one HTC product, then assert that Home/Samsung contains the first and not the second. Unique names matter because earlier tests leave data behind. For details, I check for the h2 heading with the name, and that an id of 999999 gives NotFound, which is probably far above any id these tests create. The remaining pages only need a status check of OK, since their content may depend on session or cart state.